The Chart3D code uses bare magic numbers in several places: a pen-set index of 4, a 10000 tick multiplier, the 3000/3000000 scale clamp, and the -90/90/180/0 vessel view angles. That makes intent hard to read and the values easy to get out of step. They should become named values that explain themselves, with no change in behaviour.

In this file, the canvas setup sets _PenSet[4] to a dashed style right after SetPalette. Nothing says that 4 is the depth-line pen, so if the palette order changes, the wrong pen ends up dashed. I'll index it through Chart3DColorEnum.DepthLine, cast to int. This assumes the enum's DepthLine member has the value 4, which I still need to confirm. The photo-overlay rebuild check compares tick deltas against PhotoTimerInterval * 10000L. That is milliseconds converted to ticks, and TimeSpan.TicksPerMillisecond is exactly 10000 as a long, so the arithmetic stays the same and the unit becomes clear.

The same cleanup touches other files. The scale clamp there should use Chart3DCanvas.MaxZoomOut and MaxZoomIn instead of 3000000 and 3000. The vessel-mode switches should use FromStarboard, FromPort, FromForward and FromAft. Because three of them appear as case labels, those must be const on Chart3DCanvas and hold the same numbers as before. A test should confirm that the depth line is still dashed, that scales of 500 and 5e6 clamp to the same bounds as before, and that every vessel label maps to its angle and back again.